The activity view-data services are full of casts that add nothing: state objects cast to IElement just to null-check them or read Name, relationship instances cast to IDependsRelationship to set Parent, and arguments cast to object or to the type they already are. This noise makes the code hard to read and review. I want these services written against their real types, with behaviour unchanged.

In this service, the requirement-state block casts CurrentState to IElement both for the null check and to read Name. The parent-entity branch builds an ActivityRealizeReqRship and casts its Instance to IDependsRelationship before setting Parent. Icon, Position and GetEntityId already work on CurrentState with no cast, so Name probably resolves on the state type directly. Instance is probably typed so that Parent is reachable without the cast. If either is false, the build will fail and show it right away.

The one spot needing care is the null check. The comment above it says the cast makes the comparison run against the element interface rather than the state's own type, so dropping it could change semantics if that type overloads ==. I still need to check whether it does. If it has no overload, both forms are plain reference checks, and the comment should be reworded or dropped once the cast is gone. The sibling services (AssociatedProjectUser, the revision and pattern services, GetRequirementStates) get the same cleanup. A test should confirm that a requirement with and without a current state yields the same state fields as before, and that Parent is still set on a new relationship.